The DomainParamDataType members Text and Celsius are too narrow or misleading. Text really means a plain string value, and Celsius means a temperature category, not a unit. Rename them to String and Temperature so the data types read as categories, consistent with the rest of the enum.

The conversion logic keys its factory dictionary on a unit string plus a DomainParamDataType. The "℃" entry is paired with DomainParamDataType.Celsius and builds a NumberVO. The conversion method checks for DomainParamDataType.Text before the blank test, so an empty value still becomes a TextVO rather than a NullVO. Since the enum members are being renamed to String and Temperature, both references here must follow, or the code won't compile.

I'm keeping the semantics identical. The "℃" key still maps to a NumberVO, and String still short-circuits ahead of the null check, so the comment about empty values stays true. The unit stays in the string key, which makes Temperature the right name for the category. Every other use of Text or Celsius across the project, including any switch statements and any stored or serialized enum names, still needs a look. A test should pin down two things: an empty value with String yields a TextVO, and "℃" with Temperature yields a NumberVO holding the value.